The Load handler on FormFeatureReports is called OnLoad. That name looks like an override of Form.OnLoad, which takes different arguments, so readers can be misled. Other handlers in the project have similar unclear names. Handlers should follow the usual control_Event naming so their purpose is obvious.

FormFeatureReports hooks its Load event to a private method named OnLoad(object, EventArgs). Its body clears UsbCmd.Ram to 0xFF before the first dump is shown. The name is the problem. Form already has a protected virtual OnLoad(EventArgs), so a method called OnLoad with event-handler arguments reads like a broken override, or like it hides the base one. I rename it to FormFeatureReports_Load, the name the designer would generate. The subscription in the designer code has to change at the same time, or the build breaks. I also reword the UsbCmd summary so it says "the Load handler" and not the old method name.

A real override of OnLoad is the other option. I don't take it because it changes behaviour: it would also require calling base.OnLoad, and the order relative to other Load subscribers would shift. A pure rename keeps behaviour identical. The same cleanup applies in WizardGamepad. There, buttonOK_Click_1 becomes buttonOK_Click, buttonRemove_Click becomes buttonDelete_Click to match the control, and pictureBox1_MouseClick becomes pictureBoxGamepad_MouseClick, each with its designer wiring. A quick check should confirm that each form still runs its handler, and that nothing else refers to the old names.